Charge Account Payment History misses payments edited today. If I edit a charge account payment on the payment popup (for example, change 10 to 12), then open Reports > Miscellaneous Reports > Charge Account Payment History, pick the patient and click Generate without touching the dates, I get "No record found". The From date opens a month back and the To date opens at today, so today's edit should be in range. The report should include everything modified on the To date, up to the end of that day. Otherwise staff cannot review recent edits to payments.

The report's generate handler reads dtpFrom and dtpTo into DateTime values. It puts them into the SQL as culture-formatted text and filters with ca.ModifiedDate between From and To. The existing comment says BETWEEN takes both ends inclusively at the exact times in the pickers. That is the problem. The symptom says the range ends at the start of today, so the To picker's value probably carries midnight, or a time earlier than the edit. An edit stamped today after that moment falls outside the range, the query returns nothing, and the user sees No record found.

The fix I want is to stretch To to the last second of its day: take dtTo's Date, add one day and subtract one second. From keeps the time from its picker. The check that rejects From after To still runs afterwards on the adjusted value. Since To is now never earlier than the start of its own day, equal dates are still allowed and behave the same. I also need to correct the comment so it says BETWEEN uses From's picker time and runs To up to the end of its day.

There is another option the code suggests. I could move to a half-open range, with ModifiedDate >= From and < the day after To. That would avoid losing anything in the final fraction of a second before midnight. But it means rewriting the BETWEEN clause, and both dates are spliced in as text, including in the else branch used when a patient is selected. That branch needs a look to confirm it uses dtTo the same way. Changing how dtTo is computed fixes both branches at once and keeps the SQL text as it is. The edge case I accept is a record stamped after 23:59:59 but before midnight. The string conversion probably drops sub-second precision anyway.

The test should go through the real UI path. Seed a charge-account patient, a billing row, an RX_ChargeAccTransaction payment of 10 and its pos_cashledger entry. Open PatientPayment as EditPayment, change the amount to 12 and save, so Rx_ChargeAccountPaymentHistory gets a row stamped now. Then open ProcessRx and launch ChargeAccountPayHistory from its menu item. Set the patient in the txtPatienName SearchCombo by text and Tag, leave the dates at their defaults and click Generate.

The assertions are that no message appears and that dgvList holds exactly one row whose Action is "Edited". Cleanup removes the ledger, the transaction, the billing row and the history rows for the patient.